The local name `codRepxx` in the report-text lookup is cryptic and says nothing about what it holds. Readers can't tell it is the key prefix for the text table's range. Give it a descriptive name, keeping the lookup's behaviour exactly as it is.

When `codeEnterprise` is set, the code builds a short string from `codReport`. It takes the first character, lowercased, and then everything from index 2 on, so the second character is skipped. That string is the prefix of both bounds passed to `garpDataSet.SetRange`. The lower bound adds "00" and then the enterprise code. The upper bound adds "Ö" padded to three characters with '9', then the enterprise code. The name `codRepxx` hides that role. I'm renaming it to `textKeyPrefix`, which matches the name used for the same derivation elsewhere in the project, replacing the equally opaque `l09ck`. That keeps the two lookups recognisably parallel.

This is a pure rename. The substring expressions, the range bounds and the loop stay untouched, so nothing runtime changes. I'm not trying to make the two range formats agree. They differ on purpose or not, but that belongs in a separate look. A build is the real check here. If a test exists, it should keep pinning the exact range bounds produced for a sample report code and enterprise.